When the logbook reply contains no entries, the MFU logbook list keeps the entries from the previous download or file instead of showing only the empty placeholder. Stale entries then look like current data. Each refill should show only what the latest data contains.

Today the fill routine in uc_MFULogbook clears fflb_LogbookEntries only inside the branch taken when lstLogBookData.Count > 0. When the data list is empty, nothing is cleared. The placeholder is added only if the listbox happens to be empty already. So after a download that had entries, a later empty result leaves the old entries on screen and no placeholder appears. The cause is simply where the clear sits.

I'll clear the listbox unconditionally before the count check, so every fill starts from an empty list. The empty case then falls through to the placeholder, whose "already empty" condition is now always true. I'd rather not add a separate clear in the empty branch. One clear up front is simpler and matches the updated comment. I also need to check whether filter changes call this same routine, because they should behave the same way. A test should fill the logbook from a reply with entries, then refill it with an empty reply, and expect the placeholder as the only item.